The networked command and RPC in CustomCharacterController that sync a player's serialized data carry the placeholder name "DoStuff", and their parameter is called `_value`. Nobody reading them can tell what they do. Give them descriptive names so their purpose is clear at every call site.

Today the client serializes `player` with JsonUtility and, when `canSendtoServer` allows it, calls `CmdDoStuff`. That command only forwards the string to `RpcDoStuff`. The RPC relays it with `NetworkServer.SendRpcToPeers`, overwrites a fresh `Player` from the JSON, assigns it to `player` and reads the address into `PlayerWalledAddresFromServer`. MainMenuUIManager also calls `CmdDoStuff` after saving character settings. The behaviour is fine. Only the naming hides what the pair does, so I rename them to `CmdSyncPlayerData` and `RpcSyncPlayerData` and the parameter to `playerJson`, and I change nothing else.

Because `nameof(RpcDoStuff)` becomes `nameof(RpcSyncPlayerData)`, the string sent to peers changes too. Any receiver that matches on the old name needs a look. Every caller has to be updated, including MainMenuUIManager and probably other files. A test should confirm that the JSON still round-trips into `player` and that peers receive the renamed RPC.